The method that fills the basic CTC work table declares its benefits table buffer halfway through, just before the per-benefit update loop. Every other buffer is declared at the start. Earlier logic cannot use it, and the layout is harder to follow. All buffer declarations should sit together at the top.

Right now the method declares its buffers (`HcmWorker`, `MPBenefitWorkerAssignment` and the others) at the top, next to `probationKind`. Only `MPBenefits` comes much later. It is created right after `recCountPrepPACurLine` is computed from `SysQuery.countTotal`, just before the loop that runs one SQL UPDATE per benefit. It therefore cannot be used before that point. Anything earlier in the method, such as the table clearing or the query preparation, cannot refer to it. It also breaks the declare-at-the-start convention the rest of the method follows, which probably matters for the X++ side too.

I'll move the declaration up beside `MPBenefitWorkerAssignment` and leave the loop unchanged. The buffer is still a fresh instance by the time the loop first uses it, so nothing the loop does should change. I still need to confirm that no other local named `MPBenefits` shadows it in the stretch between the two positions. A test should check that the per-benefit Value columns come out the same as before for workers with and without benefits.